Delivery and generation failure messages are typed as literal strings in several command handlers, and the API mapping that turns them into error codes matches on those same literals. If one copy changes and the others don't, failures quietly stop mapping to their codes. Each message should have a single source of truth.

In ApplyEmailResultAsyncCommandHandler, a failed e-mail result calls report.FailDelivery with the literal "E-mail sending failed." The same literal appears in CheckEmailDeliveryAsyncCommandHandler and DeliverReportAsyncCommandHandler. The ReportMappingConfig compares the stored message against it to produce ReportDeliveryErrorCode.SendFailed. All of these couple only through matching text, so a typo or wording tweak in any one handler breaks the mapping without any compiler error. I'll put shared constants in the domain reports namespace and reference them everywhere, including the mapping. That is why this handler needs the Tallarel.nVisionDotNet.Domain.Reports using. A mapping table or enum stored on the report would be cleaner, but it would mean a schema change. Existing rows store the text, so the constant values must stay exactly the current strings.

The other producers need the same treatment: the lost-result and 24-hour-timeout messages, the no-recipients and file-missing messages, the error-code switch in DeliverReportAsyncCommandHandler, MarkLostDeliveriesAsyncCommandHandler, and the generation failures. A test should assert that each constant maps to its expected ReportDeliveryErrorCode. A second test should pin this handler's failure path to the SendFailed message.